In the bus window code, the loop in AttractPassengers that pulls passenger ragdolls toward attractLocation uses the cryptic name rgDc for each ragdoll. The name should say what the variable holds, so the pull logic reads clearly. Behaviour must stay exactly the same.

AttractPassengers walks _passengersRagdolls, skips null entries, and for each ragdoll takes the vector from its RagdollRoot position to attractLocation.position. It normalizes that vector, scales it by attractForce and passes it to ApplyForceToRagdoll with ForceMode.Force. The loop variable is called rgDc. It is unclear what that abbreviation stands for, and it makes a reader stop and work out that it is simply one element of the ragdoll list. This is part of a wider cleanup that replaces placeholder names such as num, temp and hitt with descriptive ones across the project.

I'm renaming it to ragdoll, which matches the collection and the RagdollRoot and ApplyForceToRagdoll members. The null check, the direction math, the normalization and the force mode all stay exactly as they are, and so do the comments. The variable is local to the foreach, so nothing outside this method changes. There is no new logic to test. The check is that the project compiles and that passengers near the window are still pulled the same way as before.